When a lamp is switched off, either directly or from an animation event, and later switched back on, its renderers keep the "off" look instead of their original lit materials. The lamp is lit but looks dark. Lights that can be toggled should look the way they did before being turned off. Also, a lamp should only be marked as out once it is actually dead.

Today `Light_Off` and `fromAnim_Light_Off` change the lamp's look, probably by swapping the materials on `theRenderer1` to `theRenderer4`. `Light_On` re-enables `theLight` and clears `Light_TurnedOFF`, but nothing puts the original materials back. I'll take a snapshot of each renderer's materials at the start of both off paths, but only when `canGo_off` is set, since `Light_On` refuses anything else. `Light_On` then reapplies the snapshot. I'd rather do this than hard-code the "on" materials, because lamps differ and any of the four renderers may be unassigned. Null renderers are skipped in both directions. The snapshot is skipped if one already exists or if `Light_TurnedOFF` is true, so calling off twice can't record the dark materials as the lit ones. Restoring clears the snapshot so the next off takes a fresh one.

Separately, the branch that renames the object to "LightOut" is a bare `else`. It fires for any `LightHit` value the earlier branches don't catch. I'll limit it to `LightHit == 5`, the dead state that `Light_On` also checks against. A test should cover off→on→off→on and check that the original materials come back each time, that a double off still restores the lit ones, and that the rename happens only at 5 hits.